The portal data service classes reach every login detail (connection string, current date, year, server) by casting the login object to _clsLogin at each use. The repeated casts make the SQL-building and query code hard to read. A wrong login type also only fails when a query actually runs, not at compile time. I want these services to use the login's properties directly, with the compiler checking the type. Queries, date filters and results must stay exactly as they are. This is a cleanup across the data service files, not a behaviour change.

In this file, every method that talks to the database spells out `((_clsLogin)clsLogin).UFDataConnstringForNet` before calling `DbHelper.ExecuteScalar`. The order-count, order-sum, purchase-count and purchase-sum methods all do this. `GetSqlWhere` casts three more times to read `CurDate`: once for the month, once for the year, and once more to format the date for the quarter filter. The same pattern appears in the sibling data service classes. Across the project that adds up to dozens of identical casts, each a place where the login object is trusted to be the concrete type only at runtime.

The casts are needed only because `clsLogin` is declared as something looser than `_clsLogin`. The data services always need the concrete login's members. So the field should carry that type, probably in the shared base or constructor where it is set, and every use site can then drop the cast. That declaration change lives outside these method bodies and still needs a look to confirm what `clsLogin` is declared as. I also need to check what the constructors, such as `new GetdailyCapitalData(clsLogin)`, accept, so that the field and the values passed in agree.

I could keep the loose field type and add a local or a property that does the cast once per class. The code suggests that route, since the cast is identical everywhere. It would shorten each line but still defer the type check to runtime, and it would add a helper to every service. Typing the field itself is simpler. It moves any mismatch to compile time and leaves call sites reading naturally as `clsLogin.CurDate` and `clsLogin.UFDataConnstringForNet`.

The edits themselves are purely mechanical: replace each cast expression with the bare field. That covers `ExecuteScalar` and `FillDataTable` calls, the `GetDateForMainPortal` call that passes `cIYear` and `cServer.ToString()`, and each `GetSqlWhere`. The SQL strings, `string.Format` arguments, null and empty checks and `Double.Parse` conversions stay as they are. The `{0:yyyyMMdd}` format still receives the same `CurDate` value. Because a cast on a reference of the right type is a no-op, member resolution is unchanged. The one behavioural difference is that a non-`_clsLogin` object could no longer reach these classes at all. Previously it would have thrown an `InvalidCastException` at the first query.

The edge cases to watch are compile-level. If any caller constructs a data service with a different login implementation, it will stop compiling and has to be fixed at the source. If `_clsLogin` hides or redefines a member that also exists on the looser type, dropping the cast could bind to a different member. I should check that `UFDataConnstringForNet`, `CurDate`, `cIYear` and `cServer` resolve to the `_clsLogin` definitions once the field is typed. Other files in the project follow the same pattern and need the same sweep, or the build will mix styles, or fail if the field type changes underneath them.

A test should pin down that the generated SQL is byte-for-byte the same as before for a fixed `CurDate`. That means the month, quarter and year branches of `GetSqlWhere`, including the `yyyyMMdd` date literal in the quarter filter. The test should also confirm that the connection string handed to `DbHelper` is the login's `UFDataConnstringForNet`. A build check that every data service constructor still accepts the login object its callers pass completes the picture.